The item tip panel cannot do several things that the tip code expects of it. It has no plain show and hide, and it cannot keep the icon of the shown item or of the item it is compared against. It also cannot display an item's fight power or its base info (type name and item level). All of this is needed both for items known only from the item table and for item data sent by the server, such as auction listings, and for the compared item as well. Until the panel offers these, tips for those items cannot be built.

Today the panel can change its visibility through SetVisible and fill itself through SetTitle, SetBody and AddContentLine, which AddEquipSetString also uses. Nothing in it understands items, though: it has no way to take a Game.Item or a client.protocol.CItemData and turn it into a fight-power figure or base-info text. The panel also has no icon sprite, so the icon of the shown or compared item has nowhere to go. I'll add thin Show and Hide wrappers over SetVisible and keep the icon file names in two read-only-from-outside properties. They are set from item.Base.IconFile and fall back to null when the item or its Base is missing.

There are two sources for fight power. For server data I'll rely on TipManager's GetEquipFightPower, because that data carries the real rolled item. A bare table row has no such value, so I'll compute it from the equipment row's base stats: attack, defence, max HP, break, hit and dodge, fed into the FightPowerCalculator instance. That calculator is a shared singleton, so I'll reset it before use and again after reading the result, to avoid leaking stats into other callers. Anything that is not an EquipItem, or has no Equip row, gives 0.

Base info is the same for both sources. Server data is mapped to its table row through ItemManager.GetItem on m_oItemBase.m_dwItemID, and then the type name and item level are emitted. Equipment uses GetEquipTypeLocalName and other items use GetItemTypeLocalName. A null item or a missing Base emits nothing. The main item's text goes through SetTitle and the compared item's through SetBody, so I pass the target as a delegate rather than duplicating the logic. Base info sends two rows to that delegate, so I still need to check whether SetTitle and SetBody append or replace.

Callers in the tip manager and elsewhere probably still need a look to confirm the names and overloads they expect. A test should cover several cases: null item and null Base give null icons and no base-info output, and non-equipment gives fight power 0. An equipment row's power should equal the calculator fed its six stats, and the calculator should be reset afterward. Compare variants should write to the body and not the title.